The tutorial's first view, which shows again when a lesson has no data, carries its own buttons for starting a lesson. These should go. Choosing a lesson belongs to the main menu's tutorial page, and the tutorial view should only fade, explain and step through a lesson.

Right now the scene setup in Scenes builds three buttons, "1.Retry" to "3.Retry", under m_objInitView, and each sends "StartClick" to the UITutorial object. StartClick splits the button name on '.' and '_', converts the first piece to a number and calls m_clsTutorialManager.RunTutorial with it. That duplicates what the main menu's tutorial page does, with the same naming scheme, and gives the first view a second way into a lesson. I'll remove the button loop in Scenes and the StartClick handler together. Hiding the buttons would leave a handler nothing calls. Keeping the handler "just in case" would leave dead parsing code behind.

I'll also update the class summary so it only says that the help page's next button sends "NextClick". Something else may still send "StartClick" to this object, such as a prefab or another script. I still need to search for that, because such a sender would now find no receiver. A test should check that the first view has no Retry children and that NextClick still advances both the view and the GameManager step.